The deploy-task-sequence part of MIKCore still works with the result and feature-type enums from the SDK namespace. The rest of the core, including the plugin interface it calls, now uses the ones in IXVEVO.Server.MIK.SDKCore. This file also keeps its own logger fields and an MSI installer import it does not use. As a result, DeployTSPackage no longer lines up with its callers and the plugin contract, and the project does not build cleanly. DeployTSPackage should take and return SDKCore.FeatureType and SDKCore.MIKResult, the same as CreateTSPolicy.

DeployTSPackage takes an SDK.FeatureType, looks up the plugin through MIKPluginFactory.GetTSPlugin and calls plugin.DeployPlugin. It compares the result with SDK.MIKResult.SUCCESS and returns SDK.MIKResult values on success, on failure and from the catch block. IPluginBase still lives in the SDK namespace, but it now imports SDKCore, and its DeployPlugin returns the SDKCore MIKResult. Assigning that return value to an SDK.MIKResult local no longer type-checks, and CreateTSPolicy in another part of MIKCore already uses the SDKCore names. So the cause is a half-done move of the enums into SDKCore, and this file is one of the places still on the old names.

This file also declares the static fields isLogInitialized and log on the partial class MIKCore. The method bodies still use log, so the field must exist in some other part of the class. If another partial file declares it too, keeping both copies is probably a duplicate-member error. I will drop the two fields here and rely on that other declaration, but I still need to check which part actually owns log and how it gets initialized. The MsiInstaller using is unused here, and other files in the move are dropping it too, so I will remove it as well.

I will use fully qualified SDKCore names, the same style CreateTSPolicy uses, rather than adding a using and shortening the names. The file still imports IXVEVO.Server.MIK.SDK for IPluginBase. If that namespace still defines its own MIKResult or FeatureType, short names could become ambiguous, and full qualification avoids that. The public signature of DeployTSPackage changes type, so any caller that passes SDK.FeatureType or compares against SDK.MIKResult has to be updated. I need to search for those callers. The control flow stays the same: on SUCCESS it logs and returns SUCCESS, any other result returns FAILED, and an exception is logged with the plugin ID and returns FAILED.

A test should check that DeployTSPackage returns SDKCore.MIKResult.SUCCESS when the plugin reports SUCCESS. It should return FAILED when the plugin reports any other value, including failure codes other than FAILED such as UNABLE_TO_INSTANTIATE_CLASS. It should also return FAILED when the plugin lookup or the deploy call throws. A compile-level check that the solution builds would catch duplicate log declarations and leftover SDK-namespace uses of the enums.